The object dictionary builder in this file still reaches the slave's profile through the old accessors, GetProfile(), GetDictionary() and GetProfileInfo(), on the ESI slave. The ESI slave model now exposes its profile through its Information data, and the other object dictionary builders have moved to it. This builder needs the same change so that it compiles and reads the same profile as the others.

Today the method guards the profile twice before building the dictionary. It returns null when GetEsiSlave().GetProfile() is null, and again when that profile's GetDictionary() is null. It then fetches the EcEsiInfoOd through a third path, GetProfileInfo().ObjectDictionary, and passes it with the EsiEngine to EcEsiOdCreator.CreateOd. The guards and the value that is actually used go through different accessors. So the checks do not strictly protect the object that gets dereferenced. The sibling builders for CoE and SoE now all use Information.FirstProfile and its ObjectDictionary, and this one should match.

I'll route all three spots through Information.FirstProfile. The null checks will then cover exactly the profile and ObjectDictionary that feed the creator. Keeping a separate GetProfileInfo-style path would reintroduce that split.

One thing still needs a look: whether Information itself can be null on GetEsiSlave(). The old code never guarded an equivalent level, and the other builders don't guard Information either. A test should cover three cases. A slave without a profile returns null, a profile without an ObjectDictionary returns null, and a complete profile yields an OD built from FirstProfile.ObjectDictionary.